In the number editor, showing the initial or default value goes through the integer Position. Any fractional part of InitValue or DefaultValue is lost. The editor should display those decimal values exactly, the same way other edits are applied.

Right now ShowInitValue and ShowDefaultValue compare Convert.ToDecimal(this.Position) with InitValue or DefaultValue. On a mismatch they assign Position = Convert.ToInt32(the value). Position is an integer. A value like 2.5 therefore gets rounded. The equality check is also done against the integer, so a control already holding the exact decimal can be judged as different, or the reverse. The class already has GetEditValue and SetEditValue(value, true), which work with the decimal edit value. I'll route both methods through that pair so the comparison and the assignment use the same representation.

I'm not keeping Position and only fixing the comparison, because Position can never hold a fraction. I still need to check what the second argument of SetEditValue does, probably raising change notifications or refreshing the display, and whether that is right for these reset paths. Subclasses that override these virtual methods need a look too.

A test should set a fractional InitValue and DefaultValue, call each method, and assert that GetEditValue returns the exact value. It should also check the early return when the value already matches.